The navigation service misbehaves when the app's main page is not a Shell. Resolving the current page fails, and pushing a page in that case silently does nothing. Going back with a parameter throws when there is no current view model. A popup can also be missing from the tracked popup stack while its view model initializes. Navigation should work reliably whatever the root page is.

When there is no modal page, the current page is found through GetShell().Navigation.NavigationStack. That probably breaks whenever MainPage is not a Shell, so I'll read the stack from Application.Current.MainPage instead. The non-Shell push branch casts the page being pushed to ContentPageBase and calls PushAsync on that page's own Navigation. A page that is not yet in the hierarchy can't push itself, so the push does nothing useful. I'll cast MainPage instead and push modally. A plain content root has no navigation stack to push onto, so a modal push is the natural route. After popping, `await CurrentPageViewModel?.InitializeAsync(parameter)` awaits a null Task when the view model is null, and that throws. I'll guard the null explicitly rather than rely on the conditional access.

For popups, I'll add the page to PopupStack before awaiting its view model's InitializeAsync. Initialization that closes or inspects popups then sees a consistent stack. A failing init also doesn't leave a visible popup untracked. Tests should check four things: resolving the current page with a non-Shell root, a modal push onto a ContentPageBase root, popping with a parameter while CurrentPageViewModel is null, and popup membership during initialization.